In the train-building screen, the field that holds a dragged cart's position in global coordinates is called `tempMC`. The name suggests a temporary MovieClip, but the field is a Vector2 read and written across several methods, including the drop check and the release handling. Anyone reading the slot-snapping code has to trace each use to learn what it holds, which slows maintenance and invites mistakes. The field should get a name that says it holds the cart's global position. Cart dragging, dropping and snapping must behave exactly as they do now.

`tempMC` is a private Vector2 field that always receives the result of a `localToGlobal` call on a cart's x and y. In `checkPosition`, type 1 converts through `cartPanel` and any other type converts through `locomotive`. The result is then compared with `cartOnePos`, `cartTwoPos` and `cartThreePos`, and a distance below `150 * scale` places the cart in that slot. The first matching slot wins. The press handler also fills the field through `cartPanel` when the pressed clip is not named "locomotive". The release path fills it through `locomotive` and then checks whether the cart has moved more than `150 * scale` from its own slot before calling `checkPosition(m, 2)`.

The name causes the problem. "MC" reads as MovieClip, the type of fields such as `moving` and `cartPanel`, and "temp" suggests a scratch value. In fact the field is a position in global coordinates, and its meaning depends on which parent the conversion went through. A reader meeting `Vector2.Distance(cartOnePos, tempMC)` has to go and look up the type to see that it compares two points. I want a name that says what it holds: `cartGlobalPos`. It sits well beside `cartOnePos`, `cartTwoPos` and `cartThreePos`, so the distance checks read as comparing like with like.

The code offers another option. In `checkPosition` and in the release path, the value is assigned right before it is read, so it could become a local variable in each method. I am not doing that here. The press handler writes the field without reading it in those lines, and whether some other method reads that value between press and release still needs a look. Moving to locals could quietly drop a value that something depends on. Keeping it a field and renaming it carries no behaviour risk, and a later change can narrow its scope once the readers are confirmed.

Behaviour must stay identical. The strict `<` in the drop check and the strict `>` in the release check stay as they are. So does the `150 * scale` threshold, and so do the type branches in `checkPosition`. In the release path, `checkPosition(m, 2)` overwrites the field again through `locomotive` with the same coordinates. That was true before and remains true after, so the rename does not alter the values any comparison sees. The comments that name `cartOnePos`, `cartTwoPos` and `cartThreePos` still describe the code correctly and need no edit.

Every reference has to change together: the declaration, the two branches in `checkPosition`, the three slot comparisons there, the assignment in the press handler, and the assignment plus three comparisons in the release path. I will search the file for any remaining `tempMC` so nothing is left pointing at a missing field. Because the field is private, no other file should be affected, but a full build will confirm that.

Since this is a pure rename, the main check is that the project compiles and the screen behaves as before. If there is a test around this logic, it should pin down drops just inside and just outside `150 * scale` of each slot. It should also pin down a drop within range of two slots resolving to the front one, and a placed cart dragged back past the threshold being re-checked. The results should match what the code produces now.